The SubForm draw and update routines are named by number: _draw0 through _draw9 and Update1 to Update3. The name says nothing about what each routine handles, so finding the code for the main menu, config or help screen means opening each numbered file. The doc comments point to each other by number too, for example "screens 10 to 12 are drawn by _draw1". I want these routines to have descriptive names that say which screens they draw or update. The comments and test descriptions that refer to them should match. What is drawn, and in what order, must not change.

In this file, _draw0 is the entry point for the menu group of screens. It calls _draw0Menu when ModeMenu is 1 and ModeForm is 0, or when ModeForm is 2, 5, 7 or 9. It calls _draw0Config when ModeForm is 3 and _draw0Help when ModeForm is 4. Its summary says screens 10 to 12 are left to _draw1. The problem is only about naming. The numeric suffixes come from the order of the calls in the default draw path, not from what the routines do, so each name tells a reader nothing.

I am renaming by content. _draw0 becomes DrawMenus and its three helpers become DrawMenuWindow, DrawConfig and DrawHelp. _draw1 elsewhere becomes DrawStaffScreens, so both mentions of _draw1 in the DrawMenus summary have to change to that name. I considered keeping the numbers and only adding comments. I rejected that because every call site, and every cross-reference in other comments, would still use the number. Names built from the ModeForm values, such as DrawForm3, would not help either, because they would hide which screen each one is. The Japanese comment and the touch-value notes inside the bodies stay as they are. Nothing inside the bodies changes except the calls in DrawMenus to the renamed helpers.

The same pass touches other places. The TYPE_DEFAULT draw sequence calls the new names in the same order it used before. Update1, Update2 and Update3 are renamed as well. _draw7, Update4, Update5 and Update6 keep their names for now. The MenuTests summary refers to SubForm._draw0 and needs to point to DrawMenus. A comment in the record-screen code mentions AddTouch in _draw9, and that should become DrawRecordScreens. These routines are private or live in partial classes of SubForm, so I expect the compiler to catch any call I miss. Text references in comments are different and need a project-wide search for the old names.

No behaviour changes, so no new tests are needed. The existing MenuTests should still pass, and they are the check that the menu, config and help screens draw and register touches exactly as before. A full build confirms that no stale call to an old name is left.